The output limiter's threshold and release handlers write their hardware limits as bare numbers: 64 for threshold and 249 for release. The same number appears in several places in each method: the overshoot test, the overshoot amount, and the range check that clears the remembered surplus. The compressor code and the unit setup have the same problem. Anyone reading these methods has to guess what the numbers mean. If a limit changes, every copy has to be found and edited by hand, and one missed copy leaves the limiter inconsistent. The limits should be named once and shared. The limiter's behaviour should not change.

In the threshold handler, m_Threshold is checked against 64. If Difference plus m_Threshold goes above 64 while m_Threshold is still below it, nOvershoot becomes m_Threshold minus 64. After that, CKT_Ranges.InRange on nNewValue with bounds 0 and 64 clears m_ThresholdDiff whenever the value falls back inside the range. The release handler works the same way with 249 and m_ReleaseDiff. Each limit therefore appears four times, plus the implicit 0. The comments describe the 0 to 64 and 0 to 249 ranges and give the worked example of 60 with +10. They stay accurate, because I'm only renaming the numbers.

The compressor handlers (attack 147, release 199, ratio 4, threshold 310) and the unit's channel and memory loops (4 inputs, 8 outputs, 37 memories, 5 user memories) are getting the same treatment through CKT_DN9848Constants. So I'll add OUTPUT_LIMITER_THRESHOLD_MIN and _MAX and OUTPUT_LIMITER_RELEASE_MIN and _MAX there rather than as private constants in this class. That keeps every DN9848 limit in one place. I need to type the constants as short so the InRange calls accept them without the casts the literals needed. The subtractions keep their existing (short) casts. The existing comparisons against the int sums still work with short constants. The else-if branches that check below 0 keep their bare 0. I could swap in the MIN constant there too, but I'll leave those branches untouched to keep the change narrow.

The edge cases are the existing ones: a step that lands exactly on 64 or 249, a step from below the limit that goes past it, and a step that starts at the limit and goes further. Because the values are identical, none of them should behave differently. A test should pin threshold and release behaviour at and around both limits before and after the change: 60 plus 10 gives an overshoot of -4 with 6 surplus clicks remembered, and a step from 64 with 6 remembered back down to 62 clears the surplus. The same checks apply at 249. I should also confirm that the constants hold 0, 64, 0 and 249.